The power-play helper still picks out ball transactions with the old TrxCricketTypeId.BattingBall value, which the regenerated cricket enums no longer use. The code needs to build against the renamed enums and keep picking out the same per-ball transactions for power-play assignment.

Right now the loop filters trxs down to transactions whose TrxTypeId equals TrxCricketTypeId.BattingBall. It orders them by batting team, innings, over and ball in over. Then it finds each batting team's power plays, loading them lazily into a two-slot array indexed by team. The generated enum and field-index names are changing across the data helpers. BattingBall becomes Delivery, and names like MatchId/TrxTypeId on the field indexes become fldMatch/fldTrxTypeId. So this filter either stops compiling or points at a name that no longer exists.

The fix is a straight rename to TrxCricketTypeId.Delivery. It should mean the same per-ball transaction, and the ordering and lazy power-play lookup stay as they are. The duplicate-ball check and the health-check loader get the same substitution, so all the filters agree. I should still confirm that Delivery keeps the stored value BattingBall had, since it is compared against persisted data. A test should pin down that delivery rows still get their power play and non-delivery rows are skipped.